The GUI tests answer Mono message boxes in several places with the same code. Each copy looks up the private "msgbox_text" field, records "title:body", and presses the accept button. The tests also each build their own deferred button press on a form. One test class wraps AsUser in a User helper whose callback returns an unused bool. I want one shared way to answer message boxes and press buttons, so that the helpers stop drifting apart and the tests read simply.

Today the AsUser timer in this file finds the top dialog and adds it to `answered`. It then reflects for `msgbox_text`. If the field is absent, it calls `answer` and returns. Otherwise it adds `dialog.Text + ":" + text` to `messages` and clicks `AcceptButton`. Another test class repeats the same logic with a cast to Button. Two more places write out `BeginInvoke((Action)Control<Button>(...).PerformClick)` by hand instead of using the private `Click` here.

I'll pull the message-box handling into an internal static `AnswerMessage(Form, List<string>)`. It returns false when the form is not a message box, so callers chain `answered.Add(dialog) && !AnswerMessage(...)` and fall through to `answer?.Invoke(dialog)`. Ordering matters. `answered.Add` must run first so a dialog is handled only once, and a form without the field must still reach `answer`. That is the case for real editor forms. I'll call `AcceptButton.PerformClick()` on the IButtonControl directly, with no cast or null check, because a Mono message box should always have one. I'll make `Click` internal and point the other call sites at it. The User wrapper goes away, and its callers use AsUser with a void callback, or with no callback for pure confirmations. Tests should check that the recorded "確認:…" and "情報:…" sequences come out unchanged, and that editor forms still reach the act callback.